In the tutorial, time is meant to stay slowed after the jump until the player does the trick. Nothing checks this today, so a change that lets time snap back to normal too early would go unnoticed. The tutorial test should catch that.

The tutorial test, TutorialPassedUnlocksTheMenu, walks through each step's buttons. After the tap at 14 4, it waits 0.3 and then clicks Slot0 for the trick. At the end it checks the completion hint and the saved "tutorial" pref. It never looks at Time.timeScale. Because of that, the slowed-time window could be cut short, or the time scale could be reset early, and the test would still pass as long as the trick click eventually lands.

I am splitting the Play call so the test waits 1.5 after the tap, well past the old 0.3. At that point it asserts Time.timeScale equals 0.1 to three places, and only then clicks Slot0 and waits 8. Asserting after a longer wait pins down that the slowdown holds while the player has not acted yet, rather than only at one early instant. The value 0.1 is my assumption about what the tutorial sets, and I still need to check it against the game code. I am also updating the Job 17 comment to say that time stays slowed.